The receipt checking view casts every result of SampleUtils.CalcSampleQty to decimal before storing it in SampleQty. The casts add noise in three places: building the check models, merging a checked item back in, and splitting an item. They also make it look as if a conversion is happening. The surrounding views are getting small readability cleanups, and this one should read plainly too. The sample quantities shown and stored must not change.

The view computes SampleQty in three places. When it builds the check models, it uses x.Qty - x.CheckQty with the flag receipt.BillType == 1. When it merges a checked item back, it uses item.CheckQty with the flag always false, as the comment notes. When it splits an item, it uses both item.CheckQty and newItem.CheckQty with receipt?.BillType == 1, so a null receipt gives false. Each call is wrapped in an explicit (decimal) cast. That only makes sense if the helper returns something other than decimal. I still need to check that CalcSampleQty already returns decimal, or a type such as int that converts to decimal implicitly. If it returns double, dropping the cast will not compile, and the return type would have to change first.

With that confirmed, the casts do nothing, and I drop them at all four assignments. I keep the arguments and flags exactly as they are. The merge path deliberately ignores BillType, and the split path uses the null-conditional receipt; neither belongs in this cleanup. I am not changing the helper's signature from here, and I am not folding the calls into a wrapper. Since the other views are getting similar one-line simplifications, a plain removal fits.

No behaviour should move. A test, or a quick comparison, should pin SampleQty to the same values as before: for a BillType 1 receipt, for another bill type, for a merge, and for a split where the receipt is null. That confirms the conversion was an identity.